The self-updater for the running service is unreliable. When a newer version is found, the service is asked to stop and the installer is launched right away, often before the service has actually shut down, so the installer may fail to replace files still in use. The version check also starts the service and queries it immediately, before it is up. Several disposable objects (service controllers, web clients, the S3 client) are never released. The update should wait for the service to really stop or start, and these resources should be cleaned up.

Right now the update path creates a ServiceController for RUNNING_SERVICE_NAME, calls Stop(), and goes straight to LaunchUpdateInstaller() and then Start(). Stop() only sends the stop request and returns without waiting, so the installer can begin while the service process still holds its files. The version check has the same race in the other direction. If the service isn't Running, it calls Start() and then immediately issues an HTTP GET to RESET_STATE_URL, which will probably fail or time out while the service is still starting. Separately, the ServiceController instances, the WebClient used to download the installer, the HttpClient, and the AmazonS3Client are all created and left for the finalizer.

The smallest fix is to call WaitForStatus(Stopped) after Stop() and WaitForStatus(Running) after the conditional Start(). For the lifetime problems, I'll use C# 8 using declarations rather than wrapping blocks, since each object lives until the end of its enclosing scope anyway and that keeps the indentation flat. I should check that the project's language version allows using declarations. A newly created HttpClient per call is not ideal, and a shared static instance could be argued for, but disposing it here is still better than leaking it, and restructuring that is beyond this task. I'll leave the Start() after the installer as it is.

There is a caveat. WaitForStatus without a timeout blocks indefinitely if the service hangs while stopping or starting. The overload with a TimeSpan would avoid that, but the only real fallback would be to abort, so I'll keep the plain wait for now and note it. Testing this needs a real or stub service. The test should confirm the installer only runs once the service reports Stopped, and that the HTTP request happens only after Running.